This form and several other wizard forms each call their own copies of the string helpers Quotes, ISEmpty and GetComputerNameFromUncPath through ReportHelpers, while the shared common library already provides the same helpers. These are the calls that build the shared-folder and report-option queries and pull the computer name out of UNC paths. The forms should all use the common library's helpers, so that quoting, emptiness checks and UNC parsing behave the same everywhere and have one place to fix. The queries built and the folder rows listed must stay the same.

Today this form uses ReportHelpers for three small jobs. Quotes wraps the folder value for the tblSharedFoldersList lookup and the ReportID and TaskName values for the tblFolderPermReportLevelOptions filter. ISEmpty decides whether either identifier is present at all, and whether cWhere already holds a clause so that TaskName is joined with AND rather than starting a new WHERE. GetComputerNameFromUncPath fills StrUNCComputerName from each "Folder Path". When it returns False, the whole path is treated as the computer and the row is labelled as covering all of its shares. The sibling wizards, the power search ones and the copy permissions one, follow the same pattern. The common library's mGlob module offers helpers under the same names, so keeping the ReportHelpers versions leaves two implementations that can drift apart.

I plan to point every one of these calls at NTFSSecurityManagementSuiteCommon.mGlob and write the name in full. Other forms also call mGlob.OpenRecordsetEx without the namespace, so something named mGlob is probably already in scope. I still can't be sure a bare mGlob resolves to the common module in every form, and the full name removes any doubt. I am not touching the rest of the ReportHelpers surface, such as OpenRecordSet and the cursor and lock type enums, or ADConnectionManager. Only the string helpers move, along with the Access backend enum in the copy permissions wizard, which keeps the change small and easy to review.

The risk is in behaviour, not in names. The common Quotes has to produce the same delimiters and handle an embedded quote the same way, or the WHERE clauses change. That matters most for folder paths and task names that contain apostrophes. ISEmpty has to treat Nothing and an empty string alike, because cWhere can still be Nothing when the TaskName branch checks it. If Nothing counted as non-empty, the query would come out as " AND [TaskName] = ..." with no WHERE. GetComputerNameFromUncPath has to return False, and fill or leave the ByRef output, exactly as before for non-UNC paths, or the fallback label for whole computers shifts. I need to check the signatures in the common module before relying on them: argument types, ByRef, and return type.

Beyond this form, the other wizards get the same treatment so that no caller of the ReportHelpers string helpers is left behind. It is probably also worth searching the project for remaining callers. Whether the ReportHelpers copies can then be deleted is a separate decision.

A test should pin down the generated SQL for the three filter cases: ReportID only, TaskName only, and both. The both case must give "WHERE [ReportID] = ... AND [TaskName] = ...". With neither value, the connection must never be opened. It should also cover the folder lookup with a value containing a quote character. For UNC parsing, it should check that a plain "\\server\share" path yields the server and that a path without a computer part takes the fallback branch.